A time-slot test currently works out "a slot a couple of hours from now" inline. The new main-screen UI tests need that same out-of-slot window. Without a shared way to produce it, each test repeats the clock arithmetic and the tests can drift apart. One shared source of truth is wanted.

Right now TimeSlotProductOutsideItsSlotIsAllowedOnlyWhenSlotsAreIgnored reads DateTime.Now.TimeOfDay and sets the p-slot product's slot to start two hours ahead and end three hours ahead. Each bound is an hour wrapped with % 24 and formatted as hh:mm. The new main-screen test edits the JSON time_slot of a product in the server data and needs exactly the same window. I would rather not copy the arithmetic into it, so I'm moving it into a small TestData helper that takes an hour offset and returns the formatted string. Both tests then call it with 2 and 3.

The helper keeps the % 24 wrap, so the hour never reaches 24. Because it uses only the current hour, the minutes are always :00. One edge case stays the same as today: late in the day the end can wrap past midnight, e.g. 23:00 to 00:00. I'm not changing that behaviour here, only where the arithmetic lives. The existing test should still pass unchanged.